The energy balance is lost between sessions. Adding energy repeatedly does not accumulate in storage, and a new run does not restore the saved energy. Energy should persist and reload the same way XP, level, souls and spirits already do, so players keep what they earned.

When the manager initialises a run, it restores curXP, maxXP and level from their saved balances. It also resets leveledUp. It never reads "EnergyBalance", though, so energy stays at whatever the static already holds. The saving side has a bug as well. AddToEnergy increments energy, then reads "EnergyBalance" with energy as the default and writes that value back. Once the key exists, the stored value never changes. After the first call, later additions are silently dropped from storage. Two AddToEnergy(5) calls would leave 5 stored instead of 10.

The fix is to write energy itself in AddToEnergy. In the initialisation block, I also load energy from "EnergyBalance", defaulting to 0, next to the other balances. The leftover InitialBalanceEnergy read becomes unused. I can remove it later, but it does no harm. A test should reset the statics to their values at the start of a new run, add energy twice, start a new run, and assert that energy is 10.